In the device-address fallback of the MELDAVEL_BCAP driver, the buffer that receives the model's default address is named `usercode1`. This reads like a second copy of the user's stored code, which is misleading. It should be renamed so its purpose is clear, with no change in behaviour.

The method reads the stored address from m_api["dev,address"] into Dev and declares two byte buffers, usercode and usercode1. When the stored address cannot be used, the fallback calls GetDefaultAddress for usModel and the current mode. It writes the result into usercode1, then converts that with DeviceItemToString back into Dev and stores it in m_api before the load runs again. The name usercode1 suggests a variant of usercode, but the buffer never holds anything the user entered. It holds the model's default. Someone reading the retry logic could easily think the user's own code was being re-encoded.

I am renaming the variable to defaultcode at its declaration and at its two uses. Those uses are the out argument to GetDefaultAddress and the input to DeviceItemToString. It is a local, so nothing outside the method is affected, and the calls, arguments and bBitType handling stay the same. No new test is needed. The existing behaviour is the check: the address falls back to the model default, and a second load returns 0 once that default decodes to a code listed in m_Tbl.